The Game21 (Birds Party) tests reach past the UI. They call root methods such as ChangeCoinValueForGame and TryOutRoom directly, and they fake the spin button's pointer events. So they don't show whether the actual buttons on screen are wired up. The bet menu, the back button and the rules button could all be broken and the tests would still pass. The tests should drive the game the way a player does, through its buttons. There should also be coverage showing that the rules page opens and that leaving the room, once confirmed, returns to the lobby.

Right now the Game21 tests go through the UI in only some places. For the bet change they call root.ChangeCoinValueForGame(2) or (0). For the leave attempt during free games they call root.TryOutRoom(). For a spin they use a private ClickSpin helper that finds UIGame21SpinButton under m_SpinButtonScp and calls OnPointerDown and OnPointerUp with a fresh PointerEventData. Each of these skips the wiring between a button and its handler, and that wiring is exactly what breaks when a prefab or script changes.

My plan is to have every one of these actions go through the on-screen control. The base test class already has Click and Press helpers, and the other games' tests probably use them, so I'll use those too. ClickSpin becomes Press("m_SpinButtonScp"). Press likely performs the pointer down/up sequence, so the spin button's long-press logic still sees a normal short press. I'll check that Press does what ClickSpin did before relying on it. The leave attempt becomes Click("m_UIScp/m_BackBtn"). The existing assertion stays as it is: the free-game leave-limit tip is logged exactly once. That now also proves the back button routes to the same guarded exit.

Selecting a bet takes two clicks: first the menu's root button m_UIScp/m_BetMenuRootBtn, then the child of m_UIScp/m_BetMenuRoot whose name is the bet index. I'll put this in a small ChooseBet(int index) helper in place of ClickSpin, with a comment explaining the two steps. This relies on the menu entries being named "0", "1", "2" and so on. If they're named differently, the Find fails and the test errors out instead of silently passing, which is the behaviour I want. I also need to confirm that opening the menu doesn't itself send a subcmd 10. The assertions take the next subcmd-10 packet, and a stray packet would shift which one gets matched.

An alternative is to keep calling the root methods and add separate tests that only check each button's listener. I'd rather not do that. The existing assertions already check the right results: the bet sent equals bets[index], the reduce button wraps to the last bet, and nothing is sent while the grid plays. Driving those same flows through the buttons covers both wiring and behaviour at once. In the reduce test, the step that calls reduce.onClick while the grid is playing still depends on the second press actually starting a spin. Press has to be synchronous enough that the grid is busy by the time reduce is invoked.

I'll also add a test for the paths that have no coverage at all. After Enter(), clicking m_UIScp/m_RuleBtn should put S_BIRDS_PARTY_RULE_VERTICAL on top, checked with TopPageIs. Then clicking m_UIScp/m_BackBtn outside free games should open a confirmation page. Invoking its mOkButton should eventually return to the lobby, which I'll assert by waiting up to 10 seconds for CoreEntry.GetCurStateName() to be "CStateHome". There's one edge case: the back click happens while the rules page is open. I'm assuming the room's back button is still reachable by path and that the confirmation becomes the current top page. If the rules page takes input or stays on top, GetCurTopPage would return the wrong page. I'll verify that when I run the test.

Taken together, the tests should pin down that each real control (spin, bet menu, reduce, back, rules) triggers the same packets, tips and page changes the direct calls used to trigger. They should also confirm that a confirmed leave returns the player to the lobby state.